The shared query-filter operator enumeration is being renamed to a consistent naming style. Its equality member becomes `Equals` and its upper-case `IN` member becomes `In`. Every caller across the server projects now uses names that no longer exist, so the solution does not build. This server class also has to compile again. It covers reading a single ekosden record and listing the valid books for the current function, ICO and accounting unit. The filtering and SQL it produces must not change.

Today this class builds its filters with `OperatorEnum.Equal`. `Trans_Read` adds a filter on `ixp_den`, and a second one on `typ_ag` when that value is present and not null. The list query uses the same operator for `vrfu.ixs_fun`, `sden.ico` and `sden.ucs`. The enumeration is now being renamed, so `Equal` stops existing and the file no longer compiles. Sibling server code in the Eko server, the ControlsLogic server, the Gin dashboard code and the agenda-type builder is moving to `OperatorEnum.Equals`, and one place there moves from `IN` to `In`.

The fix is a direct rename at each use. I could add an `Equal` alias to the enum or keep an obsolete member, but that would leave two names for the same operator. The rest of the codebase is already switching over, so keeping `Equal` alive makes little sense. The member name `Equals` hides `object.Equals`, but the static `Equals(object, object)` needs two arguments and these uses read it as a value, so I expect no clash with the method. I should still check that the compiler sees no ambiguity. Only the operator name changes. The columns, the literal `aktivita` conditions, the null check on `typ_ag` and the `FiltrList(rq.Filters)` pass-through stay as they are.

I also need to find any other use of `Equal` or `IN` in this project. The generated SQL and the bound parameters should come out the same as before. A test that runs `Trans_Read` with and without `typ_ag` would pin this down: it should check the filter count and the operator on each filter, and that the list query still emits equality conditions on `ixs_fun`, `ico` and `ucs`.